Licence state in the app comes from several different places, and they don't always agree. The licence page, the game booster, the timer mode, auto RAM cleaning and the tweak gate each ask a different helper whether the user is licensed. So the licence page can show one tier or status while a feature behaves as if another applies. I want every screen and feature to use one consistent view of the licence. The licence page should show the same tier, status, customer, dates, remaining time and progress that the rest of the app acts on. Deactivation should keep working as it does now.

Right now LicenseViewModel builds its display from one set of LicenseService members: IsFull, TierLabel(CurrentTier), StateLabel, Claims and Remaining. Elsewhere, licence decisions go through LicenseManager, LicenseGuard, ActivationGuard, TierGate and AntiCheatGuard, often two of them at once. The page and the gated features therefore don't read from the same source, and that's where the mismatch comes from. I'm moving the whole app onto a single LicenseService surface. The gates in GameBoostService, GameDetector, HardwareMonitor, LicenseGate, the bulk-apply loop and GamingViewModel will all ask the same Has(tier) or IsActive, and startup will initialise and subscribe through LicenseService too.

For this view model I'm keeping its public properties as they are (IsFull, TierText, StateText, Customer, ExpiresText, IssuedText, RemainingText, HasKey, RemainingPercent). Only what they read changes. IsFull reads IsActive. TierText goes through TierText(EffectiveTier). StateText uses StatusDetail(). The date, customer and HasKey properties read CurrentLicense instead of Claims, and RemainingPercent uses TimeLeft(). Because the names stay, whatever binds to them in the page should not need touching, though I still need to check the bindings. I could have added an adapter that maps the old member names onto the new service. That would leave two vocabularies for the same state, which is the problem I'm trying to remove.

DialogService.Confirm's flag for a destructive dialog is now called danger instead of destructive. The deactivate command has to pass it under that name. The behaviour stays the same: nothing changes unless the user confirms, and only then do LicenseService.Deactivate and Refresh run. I also need to check that every other Confirm caller that used the named argument is updated.

The edge cases in RemainingPercent stay the same. With no licence, or when IsFull is false, it returns 0. A lifetime of zero or less also returns 0 rather than dividing by zero. Otherwise the result is clamped to 0..100. A test should cover this: a key issued for 30 days with 6 left gives 20, and no licence gives 0. The missing-licence text should also be covered. Customer, ExpiresText and IssuedText should fall back to lic.none, HasKey should be false, and RemainingText should show lic.noLicense when the licence is not active.